The vehicle cultivate screen that the guide opens is leaving the client, together with a few other windows: the common rules popup, the exchange-shop purchase dialog and the settings window. The tests still open these screens and check their fields, so they will stop compiling or fail once the screens are gone. The suite should stop depending on the retired windows. It should keep covering what still matters: the actor's characters and vehicles as the data managers hold them, and window stacking and closing through windows that remain.

In this file, TheGuidesVehicleCultivateScreenShowsTheActorsVehicles pushes the roster and gets a window name from GuideHelper.GetNameByType(E_UIType.VehicleCultivate3D). It opens that window through UIManager, casts it to UI_VehicleCultivateProController, and checks the name, HP, attack and member texts. It then walks the active children of ScrollView_VehicleList, taps the second entry, checks that the texts switch to Vehicle_2, and closes with Button_back. All of that depends on the screen's controller, its bound fields and its prefab layout. None of it can survive the screen going away. Rewriting the test against some other view would only repeat what the data-level tests already check. The vehicle data itself, such as the 5500 HP that VehicleCultivateDataManager reports, is covered by the test above it, and that test stays.

Taking the test out leaves its imports unused. Gameplay.Guide, TMPro and UnityEngine.UI were probably needed only by this test, but I should confirm nothing else in the file uses them before dropping them. System.Linq stays. The header comment also mentions "the vehicle cultivate screen that the guide opens", so that phrase goes too.

The other suites need matching edits. The window-stack test used the rules popup as its base window; it can use UIGiftCode and close it through its ReturnBtn, still ending with no open windows. The shop purchase test goes, and so does "shops" in that file's header. The binder test keeps only the team info window, and its open-window assertion shrinks to match.